Other parts of the project refer to string-search options by names that StringSearchOption does not define (AllText, doSearchThroughStrings, findAllQuotesAreClosing, doubleQuoteIsEscapeCharacter), so they fail to compile. They also need one more quote-aware search mode that never drops a match.

StringSearchOption currently defines IncludeAllText, IgnoreQuotedText and IgnoreTextInDoubledQuotes = 2. Its remarks already admit the doubled-quote mode misreads some quote pairs. Callers elsewhere were written against other spellings of the same three options, plus a fourth mode: a quote-aware search that never toggles state on a quote, so nothing is skipped. Renaming every call site would touch many files. Adding enum aliases that equal the existing members keeps one set of values and lets both spellings compile. The fourth mode gets its own value, 3. Its required name, CaseSensitive, says nothing about quotes, so its summary must state what it actually does.

Aliases share values, so a Select Case listing both an alias and its original member would hit a duplicate. ToString on such a value also returns only one of the names. Every routine that branches on StringSearchOption probably needs a look so it handles 3 rather than falling into a default. A test should check that each alias equals its original member, that the new member is distinct from the first three, and that searching with it returns every occurrence, including those next to quotes.